When the position grid is empty, tapping it in the condition part still runs the name-insertion path, which reads from a table that has no rows. A tap on an empty position table should do nothing in the condition part, matching the guard the other grids have.

In dataGridPosition_Click the action part already wraps the row read and the insert in a try block, logging any exception and showing it with MyMessageBox. The condition part is a plain else that runs outside the try. It accepts a name only after an operator or into an empty text, but nothing stops it from running when PositionData has no rows. With an empty table, reading the tapped row there can probably throw, and the exception escapes the click handler. The doc comment also says there is no empty-table check at all.

I'll turn that else into an else-if on PositionData.Rows.Count > 0. An empty table then makes the condition-part tap a no-op. I'm not moving the condition path into a try, because the action path's catch-and-show is error handling, while this is a normal state that shouldn't raise a message. The action part stays as it is, so I'm updating the summary to say the check applies only to the condition part. A test should pin down that tapping an empty position grid in condition mode leaves the text unchanged and doesn't throw.